When querying Meituan takeaway orders, if the server returns a result with an error message, the caller only gets an empty page and never sees why. The server's error text should come back with that empty page so the POS can show or log the reason.

Right now, after `SelectMeituanOrders` returns, `_sqlResult` is replaced by the server result only when that result is non-null and its `ErrMessage` is empty. In every other case the pre-filled empty page stays as it is. So when the server does answer but reports an error, the text is dropped, and the caller cannot tell "no orders" apart from "the server failed". I don't want to return the server object as-is in the error case, because the pre-filled page is probably what callers rely on for a consistent empty shape.

I'll keep returning the pre-filled empty page and copy only `ErrMessage` onto it, and only when the server result is non-null. A null server result still gives the untouched empty page. The comment above the check also needs updating to describe the new behaviour. A test should pin down three cases. A server result with an error message gives an empty page carrying that same text. A null result gives the plain empty page. A clean result is passed through unchanged.